After Clear() runs on a user tree node, its password history is not reloaded on next access. The history field is nulled, but the object still acts as if the history was already loaded. It should reload, like the child collections do after a clear.

Right now Clear() resets m_PasswordHistory to null. It also resets the account fields and the culture, security and validity references. But it leaves m_Lazy_PasswordHistory alone, and the summary says that on purpose: the lazy PasswordHistory flags keep their values. The flag probably records that the history has already been fetched. So after a clear, the accessor probably sees the flag still set, skips the load and hands back the null. That leaves the history empty for good, even though the other child collections are dropped and rebuilt on next access. The fix is to clear the flag along with the field.

I'm not clearing it from the getter on a null check, because null may be a real loaded state. The summary comment also needs to change: m_ID and m_PasswordDate still keep their values, but the PasswordHistory flag now resets. A test should clear a loaded node and check that PasswordHistory is fetched again and is not null.